GetSave and GetVisitSave each contain their own copy of the logic that pulls the "save" string out of a server response and falls back to an empty object. The two copies can drift apart. I want one shared path for this so both methods behave the same, with no change to what they return.

GetSave sends a get-save message with the timezone offset, then checks that the response is non-null and that its Data holds a "save" entry that is a string. If so, it parses that entry into a JSONObject. Otherwise it returns an empty object-typed JSONObject. GetVisitSave sends a visit message for a user id and then repeats the same extraction, probably line for line. The two methods differ only in the message they send, so the duplicated tail is the thing to remove.

I'll move the extraction into one private static helper that takes the Response. Both public methods become a single return through it. The helper touches no instance state, so making it static is fine. Behaviour must stay the same for a null response, a missing key, and a non-string value, since each of these gives an empty object. A test should feed each of those cases, plus a valid save string, through both public methods and check that the results match.